Reading a config record whose 16-byte tag field has no zero byte throws an exception instead of loading. Writing a tag whose UTF-8 form is longer than the tag field either throws or spills into the bytes after it. Tags of any length should load and save cleanly, with over-long tags cut without splitting a multi-byte character.

The constructor decodes bytes 0–15 as UTF-8 and trims with tag.Remove(tag.IndexOf('\0')). When all 16 bytes are used, IndexOf returns -1 and Remove throws, so a valid full-width tag breaks parsing. Splitting on '\0' and taking the first piece keeps the current behaviour when a NUL is present and returns the whole string when it is not. In GetByteConfig, UTF8.GetBytes(tag).CopyTo(resp, 0) places no limit on the tag. A long tag runs into offsets 16 and later, and a tag longer than the 19-byte array throws. Encoding through an Encoder.Convert call capped at TagLength bytes stops at a whole character, so a multi-byte character is never cut in half.

The same pattern appears in many record classes, so each one gets the same fix, including the 32-byte device tag and its doc comment. Tests should check that a tag filling all 16 bytes with no terminator parses. They should check that an over-long or multi-byte tag is truncated on a character boundary within TagLength, and that bytes 16–18 keep their values.